Reading a PDF from an in-memory byte array through the QPdf handle is unreliable. The handle pins the array only for the duration of the read call and unpins it as soon as that call returns. The native qpdf instance, however, keeps reading from that buffer until it is cleaned up. After the read, the garbage collector can therefore move or reclaim the array while native code is still using it. Input buffers need to stay fixed in memory for as long as the native instance may read them.

Today the memory read pins `data` with `GCHandle.Alloc(..., Pinned)` and passes the address to `qpdf_read_memory`. It then frees the pin in a `finally` block no matter how the call ends. That is only correct if the native reader copies the whole buffer before returning. It doesn't: the qpdf instance goes on reading from that address in later operations until `qpdf_cleanup`. Once the pin is gone, the array is movable, and native code may end up reading stale or freed memory.

My fix is to give the handle a field that holds the pin for the last buffer passed in. I keep the pin after a successful read and release it in the release path, right after `qpdf_cleanup`. I also considered copying the bytes into unmanaged memory. That would add an allocation and a copy of the whole document, while holding the pin fits the existing structure with less code. If the native call throws, the `finally` block still frees the pin, which I track with a local flag. If the same handle reads a second time, I free the previous pin before storing the new one, so at most one buffer is pinned per handle. I free the pin in the release path only after cleanup returns, so native code never sees the buffer move before cleanup. The other QPdf safe-handle classes follow the same pattern and need the same treatment.

A test should read a document from memory and then force several garbage collections. It should then do further operations on the handle and expect correct output. It should also check that releasing the handle frees the pin, and that a throwing read leaves nothing pinned.